When the museum's only exhibit slot for an artifact's category is already taken, placing a second artifact of that category should let the player swap it for the one on display. The player should be able to inspect the displayed artifact's buffs before choosing it. After the swap, the new artifact is on display, the old one is back in the inventory, and the swap window closes. No test covers this flow today, so it could break silently. A test is needed that exercises the full swap from the artifact window.

The existing artifact job tests in ArtifactJobsTests cover crafting and upgrading. They run the game loop with RunUntil and check that the problems list stays empty. What they do not yet drive is the path where an artifact is placed into a museum wing whose exhibit for that category is already occupied. In that case the artifact window's contextButton should open artifactSwapWin instead of starting placement directly. I want a test that goes through that whole interaction so that the swap behaviour is pinned down.

I'll reuse the helpers these tests probably already share: Craft, GiveMuseum, Click, RunUntil and Inventory. First I craft one artifact, show the museum's PEACE wing and place the artifact, then wait until sm.IsArtifactActive reports it on display. A second Craft has to give the same category, and I assert that explicitly, because the whole scenario depends on it. The comment states the assumption that this category has a single exhibit slot. Clicking contextButton for the second artifact should then make the swap window active.

Inside the swap window I look up "Exhibit0" in artifactGrid and click its infoButton. The buffsWin should appear, and its nameLabel should show the shown artifact's title color, displayName and UIMarkup.endMarkup. That checks the info comes from the displayed artifact and not from the one being placed. Clicking the exhibit itself should then perform the swap. Afterwards the new artifact becomes active, the old one is no longer active and is found in the inventory, the swap window is closed, and no problems were reported.